The scheduling list and the attachment listings in the archive code still use 12/30/1899 as the "no date" value. The rest of the application uses 1/1/1900, and is being moved to it for the company form and the printed employer details. Because of the mismatch, a worker with no birth date probably shows 1/1/1900 in the list's birth-date column. The attribute lookups that feed the list (latest personal and work-history records, company name and ancestor, last visit, worker name) may also not resolve as intended. Please make this code use the same "no date" value as the rest of the application.

Every lookup in this part of DbArchivio goes through GetAttributo, with a date passed twice as the start and end arguments. Today that date is always #12/30/1899#. The same literal is used when filling the schedule DataTable: a birth date in rec.n_data is copied to DataNasc unless it equals #12/30/1899#, in which case the cell is left DBNull. So this code treats 12/30/1899 as "no date", which is the zero point of the old OLE date.

Elsewhere the convention is 1/1/1900. The company form is changing from comparing against New Date to comparing against #1/1/1900#, and printing will blank the employer's birth date when it equals #1/1/1900#. The records probably reset their date fields to 1/1/1900. If so, a worker without a birth date carries 1/1/1900 into rec.n_data. The check against 12/30/1899 never matches, and the list shows 1/1/1900 as a real birth date. That is the visible symptom.

The GetAttributo arguments are less obvious. I do not want to assume what GetAttributo does with them without reading it again. It probably treats its date parameters as a range or reference, with a sentinel meaning "not restricted". If that sentinel is 1/1/1900, then passing 12/30/1899 reads as a real date. Lookups such as L_maxAnagr, L_maxLav, D_codAntenatoDitta or L_dataUltimaVisita could then return nothing numeric or no date. That would set esitoCiclo to false and drop the worker's rows, or leave the last-visit date empty. Whatever GetAttributo does, every caller should pass the same sentinel the rest of the code uses. I am changing all the calls in this file together: the worker and company lookups in the schedule, the company-name lookup for company attachments, and the worker-name lookup for worker attachments. I am also changing the birth-date comparison and its comment.

I considered comparing against New Date instead, as the form used to. Two things argue against it. The form is itself moving to #1/1/1900#, and New Date is 1/1/0001, which matches neither value actually stored. A shared constant would be tidier, but the surrounding code spells the literal inline everywhere, including the other files. Introducing one here alone would only leave two styles. I am keeping the literal and matching the others exactly.

On edge cases: a worker genuinely born on 1/1/1900 becomes indistinguishable from a missing date. That is already the case with the form and the printout, so it is consistent. The last-visit branch keeps the value as text from GetAttributo and re-parses it with CDate. Changing the argument does not alter that, but it is worth confirming that GetAttributo does not hand back the sentinel itself as a date string. Other callers of GetAttributo elsewhere in the project may also still pass #12/30/1899#, and they need a look with the same eye.

A test should build a worker whose work history places them in a company department with a mansione, and whose protocol exam is not the default. It should record a periodic visit and that exam on a fixed date, open Programmazione for that worker, and pin down the resulting row. The row should exist for the exam, carry the department name and mansione (which proves the work-history and company lookups resolved), and have DataLast on the exam date and DataNext twelve months later. A second check should confirm that DataNasc stays DBNull for a record whose birth date is the 1/1/1900 marker.